The tower's repeat-battle macro does nothing after it is started. Pressing Start in the auto-clear message box marks the macro as running, but it never opens the floor the player last played. It never starts a battle, and it never starts another one when a battle ends. Asking it to stop has no effect either. The macro should open the room of the last-played floor and wait for the player's line-up. It should wait while a placed soldier is injured, start the battle, and repeat after each battle ends until it is stopped. When the run ends, the repeat result should show how many battles were played.

Today `NkBabelMacroManager.Start` clears the injury list and sets the status to INIT, and that is all it does. Nothing ever reads the status again, so the run stays at INIT forever. `SetStop` has an empty body. `SetStatus` only records the status and clears `IsContinueBattle` when the status is NONE. The injury bookkeeping fills `m_lstInjurySolID`, but nothing consults it. The statuses are described as walked step by step, yet no step exists, and that is why the macro appears to be running while doing nothing.

The manager is a plain class, not a component, so it has no frame callback of its own. The project already has `NrUpdateProcessor` with `AddUpdate` and `DellUpdate`. I'll register an `Update` method in `Start` and unregister it when the status goes to NONE. That keeps the run alive only while it is active. A per-status delay stored as an absolute time in `m_fNextTime` lets a status wait before acting without needing coroutines. This fits the existing `SetStatus(eStatus, fDelay)` signature, which already takes a delay that nothing uses yet.

The walk goes like this. INIT opens the lobby of the floor and subfloor saved in the preferences `LASTPLAY_BABELFLOOR` and `LASTPLAY_BABELSUBFLOOR`, unless the player is already in the tower's line-up. The battle-position check waits for the batch scene and the player's own placed soldiers. The injury check collects injured placed soldiers and waits until they are cured. Then the manager sends the same start request the line-up screen sends. After that it waits for the battle's close and goes round again. A stop request should end the run before its next battle, not abort one in progress, so `SetStop` only sets a flag that the loop checks. I'll count battles so the result can report them. The result should appear only when a running macro actually ends. Computing "was running and is now going to NONE" before overwriting the status avoids showing it when NONE is set on an idle manager.

Some edge cases need care. A stop packet can arrive at any status, and it must both end the run and drop the update callback so nothing fires afterwards. The second and later battles must carry the combination index from the battle info notification, so the repeat start matches the first battle's setup. The injury wait must not advance on a frame where a placed soldier is still flagged injured. The counter and stop flag must reset at every `Start`.

The test should drive everything through real packets and frames. It loads the texts, puts the player in the lobby with soldier 11 placed and injured, and sets the last floor to 2 and subfloor 1. It clicks `Button_Start` on the auto-clear dialog and pumps frames through the update processor. It checks that the lobby request names floor 2 and subfloor 1. It then dispatches the lobby ack with room 3 and the position ack for soldier 11. It pumps five frames during which nothing should start, dispatches the cure, and checks that a start request carrying room 3 goes out within a few frames.

Next, the test dispatches a battle info with combination 7 and then a battle close. A second start request should carry combination 7. The stop notify should leave `IsMacro()` false, and the result dialog's `LB_Turn` should read "Battles: 2". A `Battle` object needs to exist for the battle packets to be handled. The test should destroy it and clear the stage afterwards.